The friends, gifts and invite code in I_Data, and the related button scripts, are hard to read. Locals have misspelled or vague names: `lineage` holds the system language, `toSter` holds the invite target ids, and `check` means "this id is excluded". Each failure branch stores the spawned failure popup in a variable that nothing reads. Worst, the invite callback declares a string local called `sendId` that hides the class's own `sendId` field, which the gift button sets. Please clean these names up so the code says what it means. Game behaviour must not change.

The class has the same failure handling in many places. When a request fails, or the reply is not what is expected, it sets `retryNum` to a code from 1 to 5 and spawns the `lodind_fail` prefab at (0, 0, 20), and when the request itself fails it also prints a message. Each branch writes the result into a local `GameObject loding_fail` with an `as GameObject` cast, and nothing ever reads that local. The popup is driven by its own components, and `retryNum` tells I_Retry_But which text to show. So I can call `Instantiate` and drop the result. The object still spawns the same way in every branch.

The invite code is where naming really gets in the way. `lineage` is the system language string that decides between the Chinese and English message and title, so it should be `language`. `toSter` is the always-null `to` list passed to `FB.AppRequest`; calling it `toIds` makes it plain that no recipients are fixed in advance. In `RequestCallback`, the loop flag `check` is true when a chosen friend is already in `excludeIdsStr`, so `excluded` says that directly.

The `sendId` local matters most. I_Gift_But sets `I_Data.instance.sendId` to an integer form number before it starts `SendGiftProgress`, so the class has a field with that name. `RequestCallback` then declares a string `sendId` that builds a comma-separated list of invited ids and hands it to `SendInviteProgress` and the debug log. The two are unrelated, but anyone reading the callback could easily think it touches the gift field. I'll rename the local to `guestIds`, since it holds the invited friends' ids. I'll keep the field's name, because other scripts use it.

I'm leaving `lodind_fail` alone, even though the name looks odd. It is probably a serialized field set in the inspector, and renaming it would likely break the prefab reference in the scene unless I also handle the serialization. The gain isn't worth that risk. I'm also keeping the way the id list is built, including the trailing comma and the split on commas, because the server side probably depends on that format. This is a rename-only change.

The same clean-up applies to the scripts around it. I_Select_But has a `laneage` field filled in `Awake` and read in `SwitchItem`. I_Retry_But has a local `laneage` and a `lang` bool that is really "is Chinese", so I'll call them `language` and `chinese`. I_Gift_But puts the form number in a temporary `Num` just to assign it once, so I'll assign it directly. Every `StartsWith("Chinese")` check stays as it is, so language detection does not change.

There are no new code paths, so testing is about showing nothing moved. A test should check that a failed request in each coroutine still spawns exactly one failure popup and leaves `retryNum` set to the same code as before. In `RequestCallback`, given a result whose `to` list mixes excluded and new ids, `inviteCount` should count only the new ones. The string passed to `SendInviteProgress` should be those ids, each followed by a comma. Running once with a Chinese and once with a non-Chinese system language should still choose the same message, title and sprites.